The customer classification edit view still uses old state names, BusinessEntityState.Dirty and DataState.Edit, that the framework no longer has, so it won't compile against the current Lorsanix enums. Changed classification elements must still be saved, and the classification assistant button must still be enabled only in edit mode.

While saving, the view unhooks FocusedNodeChanged and collects the elements of SelectedClassification whose State is BusinessEntityState.Dirty, then passes them to customerClassificationElementRepository.Save. When the data state changes, it enables cmdShowClassifcationAssistant only for a classification that isn't new and is in DataState.Edit. The state enums were renamed, so both comparisons no longer compile. The other views are moving to the new names too: the product edit view now uses Exists, New, Modified and Empty, and the customer info center now checks Empty instead of Search.

The fix is to map each old name to the new one that means the same thing. Dirty becomes Changed, and Edit becomes Modified, which the product view also uses for "editing an existing record". I won't drop the state check or invent a broader condition, because the meaning should stay the same. The null check on selectedClassification for ReadOnly doesn't cover the later IsNew() call; I'll keep that line the same and only change the state name. Tests should check that only Changed elements are saved, and that the assistant is enabled for a saved classification in Modified state and disabled otherwise. Any other uses of Dirty or Edit in this project still need checking.